When several products are selected for exchange in the goods-return form, the XML sent to the service merges all of them into one LineItem element. Each product's ItemCode, IMEI, Quantity, ImeiNew, QuantityNew, TypeXDCH and PhiTruyThu fields simply follow one another inside it. The service likely cannot tell where one product ends and the next begins. Each selected product should be sent as its own LineItem under DATA, so multi-item exchanges are recorded correctly.

The method builds the payload by string concatenation. It opens with "<DATA><LineItem>", loops over g_ListSODetail_GR filtered by IsCheckedChangeProduct, and appends the child elements for each checked row. It closes with "</LineItem></DATA>" after the loop. With one checked row this is well formed. With two or more, every row's fields land inside a single LineItem, and element names such as ItemCode and IMEI repeat as siblings. A consumer that reads a LineItem as one record would probably take only the first or last value, or reject the data.

The fix is to move the LineItem boundary into the loop. The outer string starts as just "<DATA>", and each iteration opens with "<LineItem><ItemCode>". PhiTruyThu, computed per row from priceTotal, becomes the point where that row's LineItem closes. After the loop only "</DATA>" is appended. I keep the concatenation style rather than switching to an XML builder, because the surrounding code and the WCF call expect this exact string. This is the smallest change that gives correct structure.

One edge case shifts: with no checked rows the payload is now "<DATA></DATA>" instead of an empty LineItem. Whether the service accepts that still needs a look, though the caller probably guards against it. A test should check that two checked rows yield two sibling LineItem elements under DATA, each holding its own IMEI, ImeiNew, Quantity and PhiTruyThu. It should also check that a single row still gives the same structure as before.